The game's test suite carries several tests that call the server-side mode rules directly instead of going through what a player does: fast-match sign-up, a fast match started by filling it with fake players and editing their shot counts, strengthening and skill learning, and the golden miner's levels, energy and props. They reach into internal state and fix exact numbers from the assets, so they break whenever those internals or configs move. Remove them, so the suite keeps only the tests that play the modes end to end and stays stable while the server side changes.

Right now this test class mixes two kinds of tests. Some, like FastMatchIsPlayedInTheRoomAndPaysItsRanks and the aquarium tab test, drive a mode the way a player does and check what the UI shows. Others call ModesApi directly: SignUpFastMatch with hand-built User objects and fixed times, AOStrengthen, AOSkillLearn and AOSkillReset, and the miner functions MinerEnterRound, MinerSettle, MinerRecover, MinerAddTime and MinerBuy. These read their conf objects from Assets and compare exact figures such as 40000 falling to 32000, beans of 25 leaving 15, and energy going from 6 to 1 and back up to 5.

FastMatchServerStartsAFullMatchAndLimitsItsShots is the most fragile. It opens raw links on LoginApi.GAME_PORT and GAME_PORT + 2, takes the lock on RoomApi.Rooms(server), joins seven fake users through rooms.m_match.Join, and then writes m_match.Of(user).m_dicShots by hand to force the shot limit and the end of the match. It depends on the exact order of messages (Receive(9), 14, 5, 4, 20) and on the match's internal dictionaries. Any rework of the match code breaks it, even when the game still plays correctly.

The cause is that these tests pin the server's internal shape and the current numbers in the config, not behaviour a player sees. Other files change in step, and I expect the server-side pieces they use to move, so I would rather drop the tests than keep rewriting them. The bag tests in the other test file go for the same reason: selling, gifting, decomposing and equipping checked through direct web requests. That also takes away their Ask and Result helpers, while the CommonResult class stays.

I could rewrite each one against whatever replaces the internals. The code itself hints at that option, since the fast-match room test already covers a full match through the room. But fast-match sign-up and match ending are probably better covered by that end-to-end test than by a second test that fakes seven players. The AO and miner rule tests have no UI-level counterpart here. I accept losing that coverage for now instead of freezing the current API in place. I will not try to keep half-working versions of them.

Edge cases these tests covered will no longer be checked: sign-up near midnight being closed, signing up twice without paying twice, the gun-bet versus no-money refusals, skills capped at level three, a skill reset refused without the diamonds, miner props that cannot be spent unless owned, low scores not passing a level, and the rising price of more time. I should note that these are now unguarded. Whoever reworks ModesApi should add tests for them at whatever level the new code exposes.

Nothing else in this class needs to change. The remaining tests keep their own helpers, such as NewUser, which the kept room test still uses. I still need to check that nothing else in the project refers to the removed helpers or test names. After that, the kept fast-match room test should still pass. It is now the only check that a fast match is played and pays its ranks, so it must keep asserting on the gold shown, on the return to UI_ModeSelect, and on m_iFastMatchType being reset to zero.